The Msisdn constructor accepts any text at all, so empty, overlong or non-numeric numbers get into contacts and sends. A number typed by the user or imported from a file should be 1 to 16 characters, digits only with an optional leading plus, and be rejected otherwise. Numbers already stored in the database, or taken from a received message, must still load unchanged.

Today the Msisdn(string) constructor just stores the text it is given. I am adding checks to it: a length outside 1 to 16 throws MsisdnLengthException, and anything not matching an optional + followed by digits throws MsisdnFormatException. The problem is that every caller goes through that same constructor. That includes this contact loader, which reads the "msisdn" column from a data reader, and the reply path, which builds a recipient from messageDoc.Originator.Text. Older rows, or originators such as alphanumeric senders, could fail the new rules and throw while loading or replying.

I could wrap those sites in try/catch, but that would drop existing data. Instead I am adding an internal parameterless constructor and setting Text as the value stands, so trusted sources skip validation. The import loop catches ApplicationException and counts the row as skipped, which probably means the new exceptions derive from it; I still need to confirm that. Tests should cover the empty string, the 17-character "+4477009001234567", letters, and a valid number that round-trips.